The viewer window names e-mail client choices (no active client, SMTP) that cmlCrystal does not define, so it cannot set SendMailOptions.EmailClient by those names. With no active mail client such as Outlook, mail should go out by SMTP. SendMailOutSMTP also creates an object it never uses.

The client choice in SendMailOptions.EmailClient is a TypeEmailClient value. The viewer window uses its own names for two cases: no active client, and plain SMTP. Without an active client like Outlook the only way to send is SMTP, so both names should mean TypeEmailClient.SMTP. I will add a small enum, eEmailClientType, whose two members are both set to TypeEmailClient.SMTP. I am not adding new members to TypeEmailClient, because that would add a client value that SendMailOptions and whatever handles EmailClient would then have to deal with. An alias enum keeps the existing values as they are. One consequence: the two members share a value, so turning that value back into a name cannot tell them apart. That is acceptable if the window only maps names to values, but I should confirm it.

In SendMailOutSMTP, the line Dim mySec As New Security() creates an object the method never uses afterwards. I will delete it. I still need to check that the Security constructor has no side effects the method relies on. The SMTP settings themselves come in through the Smtp argument.

A test should check that both eEmailClientType members convert to TypeEmailClient.SMTP. It should also check that SendMailOutSMTP still builds the message subject from nSendMailOpts and sends through nSmtp.